The audit-logging helper that the controllers share takes its arguments under names that differ from caller to caller (message, additionalFirstMessage, details, entityId). That makes calls hard to read and easy to get wrong. The helper should take one consistent set of parameters. Every controller, the queues controller included, should keep recording the same audit entries with the queue name attached.

In the queues controller, the Read and Update actions call AddAuditRecord with the action, the queue Id and a message, then pass the queue's name through the named argument `details:`. Across the other controllers the helper's parameter names are being unified. The message-like arguments become `comment` and the entity Id becomes `changedObjectId`. So the old names no longer resolve, and a named `details:` argument would probably stop compiling here too.

I could look up whatever the fourth parameter is now called and name it. Passing the name positionally is simpler and matches how the AccessGroups edit call is being written. It also stops these calls from breaking on the next rename. The catch is that positional binding only does the same thing if the fourth slot is still the one that holds the name. I need to check the helper's parameter order before relying on it. I should also search the rest of the project for leftover `details:` arguments. A test should confirm that both the Read and Update audit entries still store the queue name in the same field, and that the message text is unchanged.